Several spread-entity test classes decode a saved report's style set themselves. Each one unzips FRptStyle with KDZipLib, reads the bytes as UTF-8 and parses the result as a JSON array. Each one also builds a report by creating an EKDReport and calling JsonToSpread.Json2Spread. This plumbing repeats across test files and pulls in System.Text and the KDS20Lib zip library wherever it appears. I want the tests to read as assertions about layouts and styles, with the report's storage format handled in one shared test helper. Then a change to how styles are packed only needs fixing in one place.

In this test file, one test gets the style set by writing out the whole decode chain inline: JArray.Parse(Encoding.UTF8.GetString(new KDZipLib().UnZip(report.FRptStyle))). Another test builds its report by hand with new EKDReport() followed by JsonToSpread.Json2Spread(report, JSONObject.Parse(layout.ToString()), null). A sibling test file repeats both patterns almost word for word. The repetition is why this file needs the System.Text and Kingdee.BOS.WinForm.KDS20Lib imports, and it spreads the knowledge of how FRptStyle is compressed and encoded through the test bodies.

The shared Layouts helper already has Json, Open and probably a Save that takes a layout string and returns an EKDReport. I'll add a StyleSet(EKDReport) there that does the unzip, decode and parse, and document the shape it returns: a pair of the named-style list and the map from style name to per-sheet selections. Then the inline code here can call Layouts.StyleSet and Layouts.Save. Once that is done, the System.Text and KDS20Lib usings are no longer needed in this file, so I'll drop them. Those two imports move into the helper file instead. I'm choosing a small static helper rather than a base test class because Layouts is already the pattern these tests use. I need to confirm that Save calls Json2Spread with the same null third argument, so that the tests exercise identical behaviour. Otherwise swapping it in could quietly change what is being tested.

The assertions themselves stay the same. They still check that style K's selections merge into the expected StartRow/EndRow ranges per sheet index, and that row sizes and spans survive a round trip through Open. If any of them break after the swap, that points to a difference in the helpers rather than in the product code.